The VQRNew slot's line-selection panel has no test covering its "even lines" shortcut. Choosing even lines and closing the panel should leave the game showing 10 lines, a total bet of 1.000, and the next spin sending lines 2 through 20 and charging 1,000. Without a test, a regression in how the chosen lines reach the spin and the bet could go unnoticed.

The existing VQRNew tests cover spinning with the default lines and a spin refused for lack of money, but not the path through the line-selection panel. The scene is built by hand, so I have to assemble a SelectLinesManager on a "PanelLines" panel myself. That means filling its fields, giving PanelContent a RectTransform, turning the "Line" button into a LineObject prefab with an Image, handing it 20 active and 20 inactive sprites, and pointing ViewManager at the slot's view and PanelSelectLines at the panel before joining room 1. Then I open the panel with BtnLines and run the host for a couple of frames so the line buttons get built. After that I press BtnChan, which I take to mean "even" lines (chan), and then BtnClose.

The test should pin down four things. The panel closes. TxtLineNumber reads "10" and TxtTotalBet reads "1.000", which also confirms the bet scales with the line count. After a losing spin, the last slot call is Spin with "2,4,6,8,10,12,14,16,18,20". The balance drops from 50000 by exactly 1000. Checking the exact call string matters, because order and separator are what the server receives. If any wiring in the manager turns out to be missing, the test will show it, and I'd fix that rather than loosen the assertions.